The store scroll view in UI_StoreScrollViewType3 subscribes to store events by raw numbers, 0 and 2. Nothing shows what those numbers mean, and a reader has to go to UI_StoreManager to learn them. If the store's event order ever changes, this view would quietly listen to the wrong events. It should name the store events it reacts to, with no change in behavior.

In Awake, the view creates two event objects in EVENT_GROUP_STORE, under the ids 0 and 2. Each gets the same pair of handlers. EventInitStore runs when the popup state is the store popup. EventOff is registered with the false flag on the popup-only key, which appears to hide the view when the popup is something else. The comment above them also says "Objects 0 and 2", so the code and the comment both depend on numbers whose meaning lives elsewhere. My plan is to use UI_StoreManager.StoreEvent.InitStore and StoreEvent.SetMenuTypeButton, cast to int, since CreateEventObject takes an int id. I will update the comment to use those names too.

This is a pure readability and robustness change. The handlers, keys and flags stay as they are. The key point to check is that InitStore is probably 0 and SetMenuTypeButton is probably 2 in the StoreEvent enum. I will confirm that in UI_StoreManager before making the change, because a mismatch would silently rewire the view. I could add local constants instead, but those would copy the manager's numbering and could still drift from it. Referencing the manager's enum keeps a single source of truth. A test, or a quick manual check, should confirm the view still opens on the store popup and hides on other popups, for both events.